BodyDiagnosticKind carries a second set of alias names for the same values, such as Missing, TypeMismatch, AdditionalProperties and Schema. Callers mix these with the canonical names, so reading and matching diagnostics is confusing. Each kind should have exactly one name, used consistently everywhere.

Today BodyDiagnosticKind defines canonical members like Required, Type, AdditionalProperty, SchemaNotJson and InvalidSchema. It also declares aliases that equal them. In this file, AssertionEvaluation maps BodyDiagnosticKind.AdditionalProperties to SchemaErrorKind.AdditionalProperty. That works only because the alias shares its value. Because the aliases compile to the same numbers, a switch can't list both names, and someone reading it sees two vocabularies. I'll drop the aliases instead of adding more, since the comment notes stored numbers must not move, and removing duplicates changes no value.

Once the aliases are gone, every use has to switch to the canonical name. Here that means AdditionalProperty. The reverse mapping in AssertionTranslation needs the same change. So do SchemaFailureKinds and ValidateBodyHandler, and any other caller still needs a check by compiling. A test should pin down that each SchemaErrorKind maps to its BodyDiagnosticKind and back, AdditionalProperty in particular.